The cloud movement task in Callabex.Game.Map.Task uses local variable names that say nothing about what they hold: `move`, `move1`, `move0`, `move2` and `cloudRe`. The same word stands for an elapsed time, an interpolation weight, an angle and a position. This makes the per-frame cloud update hard to read and easy to misuse. The locals should get names that describe their contents. Behaviour must stay exactly the same.

In `Action`, each cloud adds the frame time with `AddTime`. `TimeSpanHelper.CalcAmaount` turns that elapsed time into a fraction of `MOVE_TIME`. That fraction interpolates between the cloud's start and end `YawRollPitch`, and the result goes through `CalcPos` and then `m_Hitter.GroundHit`. If the hit result is null, the cloud is skipped. Otherwise it is placed at `CalcAddPos` of the hit transform with an offset of 20. The logic is fine, but the names hide it: `move` is a TimeSpan, `move1` a float weight, `move0` an angle and `move2` a Vector3. I rename them to `elapsed`, `amount`, `angle`, `hitPos` and `setPos`, which match what the existing comments already describe.

This is a rename only. The calls, arguments, null check, `continue` and the 20-unit offset stay untouched, so behaviour cannot change and no new test is needed. Any existing test of cloud positioning should still pass unchanged. I leave `CalcAmaount` alone even though its spelling is odd. It is a helper name used elsewhere, and renaming it would reach beyond this local cleanup. I apply the same kind of tidy-up in the shop proximity check, renaming `pgound_sphere` to `player_sphere`.